Several methods in the business layer use cryptic abbreviated local variable names, such as vpDAO, vp, cssd and css in the default voucher property and customer/supplier setting lookups. The same style shows up in the user-menu, HR dictionary and cloning helpers. These names force readers to look up each declaration to know what it holds, which slows review and maintenance. The wanted outcome is descriptive local names that say what each DAO or value object is. Behaviour must not change at all.

GetVoucherPropertyDefault builds a VoucherPropertiesDAO called vpDAO and asks it for the default property of the given voucherKind. If the result vp is null, it calls createDefualtOpeningBalanceProperty on a new VoucherPropertiesBE, queries again and returns the result. GetCustomerSupplierSetting works the same way with cssd and css. When nothing is stored, it creates a fresh CustomerSupplierSettingVO, persists it through CustomerSupplierSettingBE, reloads it and returns it. Both methods are correct. The only trouble is that the two-to-four-letter names tell a reader nothing.

I will rename each local to the spelled-out form of its type: voucherPropertiesDAO and voucherProperty, then customerSupplierSettingDAO and customerSupplierSetting. The same pattern applies in the other spots: userTypeMenuDAO and userTypeMenu, menuDAO, userBE, onceOffCalculationEmployee, and memberwiseClone for the reflected MethodInfo. I will leave the odd spelling of createDefualtOpeningBalanceProperty alone. It is a method name, not a local, so renaming it would touch callers elsewhere and pull this cleanup beyond local names. Loop variables like um and m also stay for now, to keep the scope small.

These are purely local renames, so there are no edge cases beyond making sure every use inside each method is updated. None of the new names may shadow a field or parameter, and the code must still compile. The null checks, the create-then-reload sequence, the Persist(user, null) call and the null-conditional Invoke all stay as they are. Existing tests should pass unchanged. If anything, a test could confirm that both default getters still create and return a record when none is stored.